Several set pieces in the generated levels are out of place. In the garage level the house roof sits far back (z 14) instead of over the play area. The police car and the school bus drive along lines well behind the scene (around z 8 and z 16–17), so their drive-bys probably happen out of sight or behind other props. The passer-by in the basketball scene walks on the wrong side of the shooter and never crosses where a short throw lands, so the gag never triggers. All four should sit on the same front line as the action, so the events read and can interact.

Right now the GARAGE case places the roof prop at (0, 5, 14). The police car spawns at (-30, 0, 8), with an arrival path ending at (-8, 0, 5) and a departure path through (0, 0, 12) out to (30, 0, 12). The school bus spawns at (30, 0, 16) and follows a path that bows to z 17 and ends at (-30, 0, 16). These depths don't match each other or the area where the other props sit, such as the friend's flee path around z 3 to 10. I suspect that's why the roof looks detached and why the drive-bys land behind the scene instead of in front of it.

My plan is to pull everything onto one shared street line near z 3. The roof goes to z 3. The bus path becomes (30,0,3) → (0,0,4) → (-30,0,3), which keeps the same slight one-unit bow as before. For the police car, I'll move the spawn and the first arrival point to z 3 and shift the rest of both paths down by 5. The arrival then ends at (-8,0,0), and the departure runs (-8,0,0) → (0,0,7) → (30,0,7). This keeps the shape of each curve and only changes the depth.

The edge case to watch is the seam between the two police paths. The last point of the arrival must equal the first point of the departure, or the car will jump when PoliceCar switches tweens. Both will be (-8,0,0). The car's own spawn must also match the first arrival point, (-30,0,3), for the same reason. The bus spawn and the start of its path likewise both use (30,0,3).

The police car now stops at z 0, near the friend on the bench. I still need to check that the bench and the friend's collider don't overlap the car's 2 × 4.5 box at that spot. If they did, I'd have to move the stop point rather than the whole line.

The basketball passer-by is a separate problem. distanceFromShooter is currently -2, and the comment says the walk passes between the shooter and the basket. In practice that never meets a short throw. The new value is 2.5: the walk starts that far behind the shooter and arcs 5 toward the basket, so it crosses where a short throw lands. I'll rewrite the comment to say this, so nobody flips the sign back. I'm choosing to change this value rather than the ball speed or the timings, because the timings control the rhythm of the scene, and the only thing wrong is the geometry. I'm inferring the arc length of 5 from how the walker component uses this value, and I need to confirm it against that code before relying on it.

For checks, each level should be built and the following asserted. The roof's z equals the z of the garage props it covers. The police arrival endpoint equals the departure start point. The bus and police spawn positions equal the first node of their paths. A short-throw landing point lies on the passer-by's walk segment when distanceFromShooter is 2.5. Beyond that, I'll look at the scene in play to confirm both vehicles stay in view.